In InstalledPackFocus, the method that picks a barcode gives the same name, `value`, to both the local result and the lambda parameter inside FirstOrDefault. That shadowing makes the code confusing to read and may draw compiler or analyzer complaints. Rename it so the code is clearer, with behaviour left exactly as it is.

The method returns false when the mod id does not match or the focus state is None. Otherwise it takes the first non-blank entry from barcodes, trims it, and returns false if the result is blank. If not, it stores the result in SelectedBarcode, sets State to Ready and returns true. The problem is naming only. The local is called `value`, and so is the lambda parameter it is built from. Anyone reading the code has to work out which `value` is meant where. I'll rename the local to `barcode`, since that says what it holds. I'll leave the lambda's `value` alone because it is only an element being tested.

The renames elsewhere follow the same idea. In PreviewDragMath, `distance` becomes `lengthSquared`. In the bridge, `oldAvatar` becomes `fusionBarcode`. `moved_item` becomes `movedDirectory`. There is also a fully qualified DownloadJob that can be shortened. None of this changes any logic, so the existing tests should still pass. If there are no tests yet for first-non-blank selection and trimming, they would be worth adding.